In UpMenu, a couple of spots hold a value in a throwaway local variable only to use it once on the next line. One is the version label set in Awake and the other is the music-toggle analytics event. I'd like these inlined so the code reads more directly, with no change in behaviour.

In Awake, the code finds the "versionInfo" child under "settingWindow" and stores it in a local named gameObject. It then fetches the UILabel on that local and sets its text to "Version : " plus Global.GA_Version. That local also shadows the component's own gameObject property, which is confusing. In the music branch, after toggling OpenMusic and syncing the account, a local string holds "On" or "Off", and that string is only concatenated into the FunnelHelper.CreateGAFunnelEvent call. Neither local is reused anywhere else.

I'll fold each one into a single expression. The order of evaluation stays the same. FindChild still runs before GetComponent. The ternary still reads OpenMusic after the toggle and after SyncLocalUserAccount, so the event still reports the new state. A null from FindChild would throw at the same point as it does now. Nothing else needs to change. A check should confirm that the label text and the "Settings:MusicSwitch:On/Off" event string come out the same as before.